Several console UI test classes each carry their own copy of the same workaround for Mono's WinForms synchronization context. On Mono that context sends every post to whichever thread first created one, so awaits in view models end up on a thread nobody pumps. The copies have drifted apart: some override CreateCopy and some don't, and one signals a waiting Send only if the callback succeeds. Each also sets the console's Globals context through reflection. I want one shared, consistent way for these tests to run and pump their UI thread, so new UI tests don't paste yet another variant.

Today RunInSession starts an STA thread and turns off WindowsFormsSynchronizationContext.AutoInstall. It builds a private JobContext, installs it on the thread, and hooks Application.Idle to drain it. It then writes the context into Globals.SynchronizationContext through a reflected private setter, and turns AutoInstall back on in a finally. Pump loops for up to 30 seconds, draining JobContext and calling Application.DoEvents every 20 ms, then asserts the condition. MonitoringAuditViewsTests (UiContext), ConfigurationViewsTests (TestThreadContext) and ArchiveBackupTests (WizardThreadContext) each do much the same thing their own way.

These copies do not match. UiContext and TestThreadContext override CreateCopy to return the same instance. JobContext does not, so a copied context probably leaves the queue that Pump drains. TestThreadContext's Send sets its event only if the callback returns normally. If the callback throws, the sending thread waits forever. JobContext does the right thing with a finally. Fixing these one by one would leave four places to keep in step, so I am moving the behaviour into one shared helper, UiThreadContext. In this class Pump just asserts UiThreadContext.Pump(done). The context setup, the Idle hook and the AutoInstall toggling leave RunInSession. Installing the context and assigning it to Globals probably now happens in that helper or in the session setup. I still need to confirm this, because ConsoleApplication and ServerModelHelpers are set up right after on the same thread and rely on it. ConfigurationViewsTests also stops calling Globals.Reset, which used to take the context from the thread.

The shared version has to keep a few properties. Posts must stay on the owning thread until they are pumped. Send from another thread must block until the callback runs and must always be released, even when the callback throws. Send on the owner must run inline. Copies must keep posting to the same queue. Pump must still call DoEvents so that WinForms messages get processed, and it must stop at a deadline rather than hang. The deadline should stay close to the current 30 seconds here and 20 seconds in MonitoringAuditViewsTests. ArchiveBackupTests now holds a per-test instance and becomes IDisposable so it can restore the thread when done. MonitoringAuditViewsTests loses its own restore of the previous context in Dispose.

The existing editor tests should keep passing unchanged. That shows that awaits inside the window thread's job still come back and are run by Pump. It is also worth having a check that a throwing callback sent from a worker thread does not deadlock.